GardaBexModule's doctor list lookup runs on its own settings. It reads its own test-mode switch, its own service base address and its own error-logging routine, and it sends a private token field that nothing else in the class shares. The sibling calls (patient data, specialities, scheduling) each do the same with yet another source. The result is that switching to test mode, changing the endpoint, or signing in affects some calls and not others. The doctor list should follow the same profile test-mode setting, base address, access credential and logging as the rest of the module.

Right now GetDoctorList checks MySetting.TestMode to decide whether to build sample doctors. Otherwise it posts to MySetting.UrlSoltavan plus "/SelectDoctor?ParaclinicID=". It sends "Bearer " plus the file-level AuthB field in the Authorization header, and the same AuthB text as the request body. Unrecognised failures are wrapped with the URL and any reply text and passed to SendToLogServiceBrirezo. GardaBexModule is a partial class, and the other parts each declare their own private credential field: GardaBexIP, AuthorizationToken and token. Each part also reads test mode and the base URL from a different place. So whatever sets a credential probably sets only one of these fields, and the others go out empty. Test mode can likewise be on for one call and off for another.

Each part is moving to one class-wide AccessCode and to GlobalParameters, so this file has to match. Test mode comes from GlobalParameters.CurrentProfile.TotalTestMode, the base address from GlobalParameters.UrlSoltavan, and logging from GlobalParameters.WriteLog. The header and body both use AccessCode. I drop the AuthB declaration rather than keep it as an alias, because another copy of the token is exactly what causes the drift. I also drop the Brirezo.Models import. It probably fed MySetting or the old logging helper, but I still need to confirm nothing else in this file depends on it. The request here is already a POST with a form content type, and I leave both alone. The "Bearer " prefix keeps its space.

The observable behaviour should otherwise stay the same. The test-mode branch returns the same sample names. The error path still returns a one-element array with Error set. Only unrecognised errors are logged, still with the URL and any content appended, and still with the second argument False. A test should toggle the profile's TotalTestMode and confirm that sample doctors come back without any network call. It should also check that a live request carries "Bearer " plus the shared access code in the header and the same code as the body, and that a failure produces one Doctor with Error filled in and a WriteLog call.